The MCQ quiz category screen builds one button per category and uses a copied loop index named `myint`. The name says nothing about what the value is. It is used for the high-score key lookups and for the category index saved when a button is clicked. The name should make plain that it is the category index, so the code is easier to read. Behaviour must not change.

Inside the loop that instantiates category buttons, the loop variable `i` is copied into a local so that each onClick lambda captures its own value instead of the shared loop variable. That copy is named `myint`. It feeds three places: the "HiScoreMCQ" key read for the percent label, the same key read for the progress ring's fillAmount, and the "MCQCatIndex" pref written before loading QuizMCQ1. The name hides that all three mean the same thing, which is which category this button represents. Renaming it to `catIndex` makes that clear. It matches the "MCQCatIndex" pref it ends up in and sits well next to the existing comment about capture.

I am keeping the per-iteration copy rather than using `i` directly in the lambda. The comment says the copy exists so each click handler gets its own index, and dropping it could break clicks. This is a pure local rename, so pref keys, the score arithmetic and the scene name all stay as they are. Every use of the old name has to be updated together, including the one inside the closure, or the file won't compile. A quick check is enough: compile, then confirm that clicking a category stores the same index and that labels show the same percentages as before. I am making similar clarity renames in other scripts at the same time.